When a customer ID is set on the customer ledger card page, nothing happens. The ledger never loads, and reading the ID back always gives 0. Opening a customer's ledger card from the customer listing should show that customer's ledger right away.

The CustID property on this page casts cvLedger.BindingContext to CustomerAgingContentViewModel. The setter only assigns the ID and calls LoadData when that cast succeeds. The getter returns 0 otherwise. The content view is named cvLedger, so its binding context is probably a CustomerLedgerCardContentViewModel, and in that case the pattern match fails without any error. The setter does nothing and the getter always reports 0. This looks like a copy from the aging page where the type name was never updated.

The fix is to switch both the setter and the getter to CustomerLedgerCardContentViewModel. I'm keeping the pattern-match form so an unexpected binding context still has no effect, which is the documented behaviour. I should check that the ledger card view model really exposes CustID and LoadData. I'm also adding InitCommands overrides to the customer and supplier listing view models, which wire up the aging and ledger card commands. I should check whether the supplier ledger page has the same wrong-type cast. A test should set CustID on the page and confirm the ledger view model receives the ID, LoadData runs, and the getter returns the same value.